On the board, the start's printed report already ends with the die's face, but the description at the top of the file says it prints only the level and each active piece's square. Anyone scripting against this output needs that description to match what is actually printed.

Today the report starts with "Level " and the loaded level. When `Application.loadedLevel` is 3, it appends " P<n> on <square>" for each of P1 to P4 that `GameObject.Find` locates, using the matching `SnakesAndLadders` score. A second, separate test of the same condition then appends "  (die shows …)" from the `DiceVal` component on "Die". The die part works, but the header comment never mentions it. Repeating the level check also invites the two halves to drift apart if one condition is edited later. I'll extend the header to mention the die's last face and fold both appends under one braced level-3 block.

The braces matter. The `for` and its inner `if` have no braces of their own, so the die append must sit after the loop, not in it. Otherwise it would print once per player. The report text itself stays the same.

One thing I'm leaving alone: if "Die" is missing on level 3, `Find` returns null and the `GetComponent` call throws. That still needs a look.

A test should check two things. On level 3, the die phrase appears exactly once, after the pieces. On other levels, only the "Level N" line prints.